In the fast-forward slider's speed handling, the acceleration factor (0.9) and the minimum playback speed (0.1) are written inline as bare numbers. They should become named values so their purpose is clear and they can be tuned safely in one place.

Right now ModifySpeed in UIComponentFastForwardInputMapped scales fAddition by a literal 0.9 and by Time.deltaTime to move m_fSliderSpeed, then clamps it to 0–1. In the lower half of the slider, below 0.5, it sets the speed to twice the slider value but never less than a literal 0.1. Nothing names these numbers, so a reader has to rely on the comment to learn what 0.9 means. The 0.1 has no explanation at all. Other classes are getting the same treatment for their magic numbers, so this fits that effort.

I'll introduce a named constant for each, something like SPEED_INCREASE_DAMPENER and MIN_SPEED. Their values must stay exactly 0.9f and 0.1f so behaviour doesn't change. The 0.5 threshold and the doubling factor stay inline for now. The comment about 0.9 per second still holds. A test should pin the outputs: a zero slider gives a speed of 0.1, and full input for one second moves the slider by 0.9.